The repeat send in the DALI command sequence view is unreliable. With Repeat checked, a BEG-type command or one that reads the special value or the MiriVan checkbox fails on every timer tick. Leaving the tab or closing the window does not stop the repeat, so commands keep going out on the bus. Typing in the command box to filter it clears the selection, and pressing Send then fails instead of doing nothing. Repeat should run cleanly, stop when the view goes away, and Send should be harmless with no command selected.

The repeat uses a System.Timers.Timer, `_timerRepeat`, whose Elapsed handler `timerRepeat_Tick` runs on a thread-pool thread every 100 ms. Its doc comment says outright that the numeric controls are read directly there, outside the dispatcher call. For DaliCmdType 21 the tick reads `numericUpDown_Byte2/1/0.Value`. `DaliCommandSend` then reads `numericUpDown_SpecialValue.Value` for command numbers 125 to 127, and `checkBoxMiriVanForCd.IsChecked` for types 21 and 20. These are WPF controls, so reading them from a pool thread is probably what throws the cross-thread InvalidOperationException on each tick. A send without Repeat runs on the UI thread, which would explain why only the repeat breaks.

I want to keep the timer on the pool thread. The bus write is synchronous, and running it from a DispatcherTimer would block the UI for every send. Capturing the values once when Send is pressed is also wrong, because the user can adjust the bytes or the checkbox while the repeat is running and expects the next tick to use the new values. So I read each control through `Dispatcher.Invoke` at the point of use. In the tick I fetch the three BEG bytes in one invoke returning an array, so they come from one consistent moment and cost one round trip. In `DaliCommandSend` I wrap each control read. On the UI thread, Invoke just runs the delegate inline, so the manual path behaves as before. I should still check `DaliCommandSendingInfo` and the other branches of `DaliCommandSend` for any other direct control access from the tick.

For the lifetime problem, nothing stops `_timerRepeat` when the control goes away. I stop it in an `Unloaded` handler attached right after `InitializeComponent`. Unloaded fires when the tab is left as well as when the window closes, and that is what I want, because a hidden view should not keep driving the bus. I am not restarting the timer on Loaded. Coming back to the tab leaves the repeat stopped, and the user presses Send again. A tick that is already running when Unloaded fires can still finish. During window shutdown its Invoke could probably hit a dispatcher that is shutting down, which is worth a look, but stopping the timer removes all further ticks.

The null case comes from the editable `comboBox_DaliCmds`. Filtering by typing clears `SelectedItem`, and `button_DaliCommandsSend_Click` goes on to use the selection either way. I return early when `SelectedItem` is null, before the Repeat branch, so the timer does not start with nothing to send either. `DaliCommandSendingInfo` casts `SelectedItem` to `DaliCmdT` and then builds text from it. I give it the same null guard, because the tick calls it and the selection can be cleared mid-repeat. In that case the tick still goes on to use `_sendingCmd`, which was captured when the repeat started, so it keeps sending the last command.

The rest of the file should stay as it is. Button enabling in the constructor and the normal send path are unchanged, apart from where the control values are read.

Tests should check four things. A repeat of a type 21 command, a 125–127 command and a type 20 command runs several ticks without an exception and uses the current control values; changing Byte0 mid-repeat should show up in the next send. Raising Unloaded stops the sends. Clicking Send with no selection sends nothing and does not start the timer. Clearing the selection during a repeat does not throw from `DaliCommandSendingInfo`.